In the showdown tracking code, the names for hand scoring are misleading. The high-hand path goes through a wrapper called ComputeSharedCost, and the hi-lo low score comes from a generic-sounding HandRanker.ScoreHand. Readers can't tell which call scores high hands and which scores low ones. I want the names to say so plainly, with no change to behaviour.

Right now the per-board loop fills highScores through ComputeSharedCost. That is an internal static one-liner that just forwards to HandRanker.ScoreBestHand, and its name has nothing to do with scoring hands. For hi-lo games the loop calls HandRanker.ScoreHand, which is really the low evaluator, since a negative result means no qualifying low. The overload that serves EvaluateHand is named the same generic way. I'll call ScoreBestHand directly and delete the wrapper, because keeping a better-named alias would still be an extra hop for nothing. I'll rename ScoreHand and EvaluateHand in HandRanker so the names say "low".

The rename touches both ScoreHand overloads, the private core that writes bestRanks and the internal convenience one. It also touches EvaluateHand and its use in the multiline summary. The HandSelection call that fills _lowScores has to change as well. I'll search the project for any other callers of ComputeSharedCost or the old names before dropping them. Scores must stay exactly the same. A test should check that high and low scores, including the negative no-low case that keeps a player out of the low split, match what they were before.